Tidy a few readability problems in the Block class without changing behaviour. NumberDebug copies its argument into a local that shadows the iGemNumber field. The grid-position setter uses meaningless names (num, num2) for the row and column. Several int-to-float conversions carry explicit casts that add noise. The goal is code that reads plainly and leaves the gem numbering, rare sparkle and grid positions exactly as they are.

In NumberDebug the parameter i goes into a local also called iGemNumber, and that local is then assigned to this.iGemNumber and appended to tmGemNum.text. The local shadows the field and adds nothing, so I write i straight to the field and the text. In the grid setter, num is i divided by MATCHTHREE.M3.iColumns under Mathf.Abs, and num2 is the remainder computed as i minus num times iColumns. The comment above already calls these the row and column, so I name them iRow and iColumn. That way the code matches the comment, and the (row, column) order going into v2GridPos is plain to read.

The explicit (float) casts on Random.Range(0, 4) and on the Vector2 arguments are redundant because C# converts int to float implicitly. Dropping them keeps the same call: with int arguments it is the integer overload, so the sparkle start time stays a whole number from 0 to 3. Both changes stay inside the method bodies, and no signatures change, so nothing else in the project needs updating. A test should pin behaviour: after NumberDebug(i), iGemNumber and the label equal i. After the setter with index 19 and 8 columns, v2GridPos is (2, 3) and iArrayNumber is 19.